The test host builds the "Level1" scene as an ordinary level whenever Show_Intro is 0. In the real game, Level1 always holds the intro tutorial, and the game's own code decides whether a run is a first run or a replay. Because of this mismatch, replaying the intro level is never tested, and the gameplay tests pass only because they treat Level1 as a plain board. The host should build Level1 as the intro on every run. The level tests should move to a plain level the player has unlocked. A replay of the intro should be covered.

The level tests drive the game from the title to a world-1 level with `ToLevel(aLevel)`. Every test here uses `ToLevel(1)` and `Level1Board()` with a player who is past the intro (Show_Intro=0, tutorials done). These tests work because the host's `TutorialScenes` adds the designed intro board and InfoSpawner's steps only when `aLevel == 1 && PlayerPrefs.GetInt("Show_Intro") == 1`. Otherwise Level1 gets a random 49-shape board, which is what these tests chain on.

That condition is the host deciding something the game should decide. The Level1 scene holds the intro on every run, and the game's code tells a first run from a replay. I'm dropping the Show_Intro check so Level1 always gets the intro. After that, Level1 is no longer a neutral board for chain, score, star and lose tests. Its designed board would break `Chains` and the 49-cell assertions, and its tutorial steps would get in the way of the drags.

I could keep a host-side switch that gives tests a plain Level1. That would keep the same blind spot I'm trying to remove, though. It is simpler to move the level tests to Level2, the next ordinary level. `ToLevel(2)`, a renamed `Level2Board()`, and all the per-level save keys shift with it: `Level2_HighScore`, `Level2_NrOfStars`, `Level2_Star_3_Score`, `Level2_Time`, `Level2_LoseCounter`. Level2 has to be open, so the shared `Player` array gains "Player_Progress=2", and a comment says the player is past the intro with Level2 open. The win test's expectations move one step on: Player_Progress becomes 3, the progress level name becomes Level3, and Next starts Level3. Heart counts, money and star totals should not change. The star rewards are the world's, and this is still the player's first star in world 1. I still need to confirm that Level2's data matches what these tests rely on: the 15-shape goal behind "five chains win it", a time label starting 0:5, and the star thresholds.

The same move is needed in the other suites that borrowed Level1 as a plain level. The power-up tests go from `ToLevel(n, 1)` to `ToLevel(n, 2)` and the magic-arrow path clicks Level2. Their `Player` also gets Player_Progress=2. Their hard-coded drag coordinates depend on seed 1 and on the board that level lays out, so I need to check they still form chains on Level2. The E4 extra-time tests in the progress suite take Player_Progress=2 and Level2_Time=8. The menu suite's comment should now say why Level1 has no pause button during play: it waits for the intro's end, rather than lacking one.

For the replay itself, the tutorial tests currently have `IntroSteps` include the title intro prefix. I'm making it only the in-level steps, so the same steps can follow a path that reaches Level1 from the world map. The intro tests that relied on the prefix need to prepend `Intro` themselves.

The new test replays Level1 with Show_Intro=0 and navigation done. It should pin down three things. First, the screen shows the tutorial's "Chain the 3 blue spheres" text and no PauseButton before the steps. Second, once the steps finish, PauseRoot/PauseButton/Background is present. Third, clicking it brings up the "Paused" label. That confirms the replay plays the same intro and that the game, not the host, hands control back afterwards.